Comments in the UI test code still carry labels like "Job 28:" or "Job 41:" in front of each step of a scenario test. In the other test file the test summaries carry the same labels. These numbers point to a work plan that a reader of the tests does not have, so they add noise and suggest a reference that cannot be followed. Each comment should keep its plain description of what the step checks, without the job number, so the tests read on their own. No test behaviour should change.

The scenario tests drive the forms through AppHarness, and inline comments mark each stage. One stage opens the SNS main form and reads the newest news in lblMsg01. Another clicks picLinkDHGF_Click to open the download page. Others cover the friend list with search, profile and request, and the message tabs with animation, friend request, system message and delete. Every one of these comments starts with "Job N:", and the numbers do not run in order: 28, 31, 29, 30 in the first test and 32, 33, 35, 34 in the upload test. That ordering probably follows whatever plan the steps were first listed in, not the order the test runs. The sibling test file does the same in its xUnit summaries: "Job 21: downloading and buying templates." and "Job 27: upload to my online space."

The problem is only about readability. Someone maintaining these tests cannot look the numbers up. Because the numbers jump around, they even make the flow look scrambled when the steps actually run in a sensible order. The text after each colon already says what the step checks, for example "the user's own space" or "users by nickname, without me and my friends". So the fix is to drop the prefix and capitalise the first word of what is left.

I could renumber the steps to match their run order, or swap the labels for section names. Either way I would be making up a new scheme that no one asked for, and it would drift again the next time a step is added. Plain descriptions need no upkeep. I will also keep the wording itself unchanged so the edit stays mechanical and easy to review. Each comment becomes the same sentence with a capital letter at the start.

There are a few edge cases. Some comments start with a noun phrase ("The newest items…") and some with a verb phrase or a prepositional one: "From the community page to the list of my uploads…", "Sent to the ticked friend…", "Back on the list…". I only change the case of the first letter and leave the rest alone. The sibling file uses XML doc summaries, not line comments, so I must keep the summary tags intact there and change only the text inside them. I also need to check that nothing depends on the "Job" text. A test filter or report should not grep for it. That is unlikely for comments and summaries, but worth a quick search through the project. That same search will show whether any other "Job N" labels remain in other test files.

Nothing else has to change. The assertions, the AppHarness.Click calls, the Modal helpers, the lock on TestServer.Store.Sync and the expected values such as Box.M0018 and Box.M0025 all stay exactly as they are. Test method names like FreeTemplateIsDownloadedAndAPricedOneIsRefusedWithoutCoinsAndChargedWithThem are already descriptive and stay too.

No new test is needed, because only comments and doc text change. What matters is that the suite compiles and behaves exactly as before. A build and a run of the same tests should give the same outcomes as before, which confirms that no code line was touched by mistake during the edit.